The `.uv.json` sidecar files written next to exported textures come out as invalid JSON on machines whose culture uses a comma as the decimal separator, as in German or French locales. A value like 0.3 is written as "0,3", and inside a JSON array of cap U values this also breaks the list apart. Anything that reads these files then fails or misreads the UV bounds, hem and cuff data. The file must be the same, valid JSON whatever the machine's regional settings. Separately, the manifest loader should release the parsed JSON document's resources once it is done with them.

The texture export builds its `.uv.json` payload by hand with string interpolation. It uses the `:R` format specifier for `tex.UMin`, `UMax`, `VMin`, `VMax`, `hemV` and `cuffRatio`, and `ToString("R")` for each cap point's U and V, which are then joined with commas. All of these format with the current culture. On a comma-decimal locale the scalar fields become invalid JSON. Worse, the `capU` and `capV` arrays become unparseable or get read with the wrong number of elements, because the element separator and the decimal separator are now the same character.

The smallest fix is to pass `CultureInfo.InvariantCulture` to every number formatting call. Keeping "R" preserves the round-trip precision the readers probably expect. An interpolated string can't take a format provider per hole, so I switch the `{x:R}` holes to explicit `.ToString("R", CultureInfo.InvariantCulture)` calls. Another route is to wrap the whole string in `FormattableString.Invariant` or `string.Create` with an invariant provider. That would also work, but the cap arrays are joined before interpolation, so they would still need explicit handling. Making every call explicit keeps it uniform. Rewriting the writer around `Utf8JsonWriter` would be cleaner, but it is a larger change than this bug needs. The `{2}` version literal is an integer and has no decimal separator, so I leave it as is. I should check that `System.Globalization` is imported in this file.

While in this file, I notice the manifest loader's `JsonDocument.ParseAsync` result is never disposed. `JsonDocument` rents pooled buffers, so making it `using var` returns them when the method exits. `root` is only used within that method's scope, so this is fine as long as no `JsonElement` escapes it. I need to confirm that nothing returned from that method holds on to an element.

A test should run the export under a culture like de-DE and check three things: the file parses as JSON, `capU` and `capV` have the expected element counts, and the bounds, `hemV` and `cuffRatio` round-trip to the same doubles.